In hex input mode, the numeric entry dialog shows its value, minimum and maximum wrongly when any of them is negative or too large for 32 bits. The labels should show the magnitude in hex with a leading minus sign where needed. Separately, pressing Enter accepts a value outside the allowed range and closes the dialog. It should stay open, the same as when OK is pressed.

Today, in hex mode, m_lblValue, m_lblMin and m_lblMax are filled by casting m_dValue, m_dMin and m_dMax to UInt32 and formatting them with "{0:X}". A negative double, or one beyond 32 bits, gives a meaningless label. The behaviour of that cast is not reliable, so a range with a negative minimum can show a large hex number or zero. I plan one small helper that formats all three labels the same way. It takes the absolute value and converts it to UInt64, clamping to UInt64.MaxValue so a huge double cannot overflow the conversion. It formats that with the given format string and puts m_cNegativeSign in front when the value is below zero. Using m_cNegativeSign keeps the minus sign consistent with whatever the rest of the dialog treats as the negative sign. Fractional parts are truncated by the cast, which seems fine for hex.

The second problem is the Enter key path. When ParseValue succeeds, it sets DialogResult to OK straight away. It never checks that the value is within the limits, which m_btnEn.Enabled clearly enforces for the button. I'll return early when m_dValue is below m_dMin or above m_dMax, calling UpdateControls(false) so the display refreshes. Tests should pin down hex labels for negative values and for values above 32 bits, and that Enter with an out-of-range value leaves the dialog open.